The test classes each carry their own copy of a cell-click helper and a building factory, and the copies differ: map and input tests click by asking the main camera for the screen point, while the game turns pointer pixels into world space through its own camera and zoom. Tests can therefore miss the cell they mean. One map test also refreshes a building's road validity by hand after editing the ground, which hides whether that refresh happens on its own. I want one shared click and build helper and tests that trust the game's own behaviour.

Today MapTests, InputTests and BuildTests each define private helpers. MapTests and InputTests both have a ClickCell. It converts a cell's world position with Camera.main.WorldToScreenPoint, moves the mouse there, then presses and releases a button. BuildTests and the last InputTests case each build a level-one building from a config by hand, through GetBuildVoFromLo, GetBuildProVo and CreateBuild. The InputTests copy even skips setting the level. Two near-copies of the same setup drift apart, so I want a single ClickCell and a single Make on TestGame, and every test calling those.

The click needs real care. WorldToScreenPoint depends on the camera reporting a projection that matches what the game uses when it reads the pointer back. The game's input probably maps pixels to world through the camera position and CameraManager.Zoom, treating Zoom as half the visible height. So I compute the pixel from that directly: the screen centre, plus the world offset from the camera, times Screen.height * 0.5 / Zoom. This inverts the game's own mapping rather than trusting a second one that might disagree. The drawback is that if zoom semantics ever change, the helper has to follow. I also keep the optional button argument, because InputTests right-clicks to cancel modes.

In MapTests the blocked-cell click currently looks up the Recruit building through the build model and clicks its IsoPosition. I would rather click the literal cell (4, 3). The input tests already treat that cell as the large building's anchor, and a fixed cell keeps the click independent of a model lookup it is not meant to exercise. The assertion stays the same: the mover remains on the road cell.

The road-access test calls home.UpdateValidState() right after FillMapTile turns (7, 2) into grass. That call hides the thing worth testing. If a building's validity only changes when a test pokes it, the game would show a connected home after its road was removed. I drop the manual call, so the test asserts that IsValid goes false and FindPathToBuild returns null straight after the tile edit. FillMapTile, or whatever it notifies, probably needs to re-check neighbouring buildings. I still need to confirm that path, and this test is what pins it down. I also rename the test to drop the J11_ prefix, since the summary already carries the J11 reference.

Some tests move out of these files: the new-game map layout check in MapTests, and the wall-sprite and dismantle-countdown cases in BuildTests. Those are checks on map data and building visuals rather than on cells, paths and units, so the MapTests summary loses "map data". I have to make sure each one lands in its new home and is not simply lost, and that no other file still calls the removed private helpers.

For verification, the clicking tests in InputTests are the real check on the new ClickCell. These include selecting a building and clicking elsewhere, clicking any cell of the large building, and right-click cancels. If the pixel maths is off by a cell, selection of (7, 3) or (4, 3) fails at once. The AStarPlayer test should still end exactly on the road cell's fixed actor position. The road test must hold without the manual validity refresh.